The key-joint dialog base still sits under the SelroLia namespace. It imports SelroLia.Command, SelroLia.Dialogs and SelroLia.Model.Units, while the host and the rest of the plug-in are moving to TFlex.*. The property-group ids that name the dialog's tabs carry the old "SelroLia…" prefix. The surface-type choice compares the hub bore type against BoreType.Cylindrical, which does not match the hub bore enumeration the input now holds. The dialog should build against the TFlex API, use ids with the new prefix, and map a cylindrical hub bore to a cylindrical connected surface.

Today this file declares SelroLia.Gears.Plugin.KeyJoints and pulls in SelroLia.Command, SelroLia.Dialogs, SelroLia.Gears.Plugin.Key, SelroLia.Gears.Plugin.Properties and SelroLia.Model.Units. The neighbouring files in the key-joint and machinery code are being moved to TFlex.*, and their namespaces and usings are being rewritten. If this dialog base is left behind, it ends up in a different namespace from the constructors and input data it works with. Its usings would then point at namespaces that no longer hold those types. So I move the namespace and every using to the TFlex prefix.

The group-id constants (ModelGroupId, ConnectionGroupId, AssemblyGroupId, KeyGroupId, ToleranceGroupId, ShaftGroupId, HubGroupId, ToolGroupId, GeometryGroupId, OperatingGroupId, StrengthGroupId) are strings that identify tabs in the properties window. The summary comment says they must stay unique across groups. I replace the "SelroLia" prefix with "TFlex" and keep each suffix as it is, so they stay unique among themselves. This matches the pinion dialog, which is getting the same prefix. The constant whose comment says it is its own name I leave alone.

The real logic issue is in the four places that work out TypeOfConnectedSurface. They compare handler.Input.CommonParameters.HubBoreType with BoreType.Cylindrical and return Cylinder or Cone. The input's HubBoreType property is probably typed as the Connector.Wheel HubBoreType enumeration, whose cylindrical member is Cylinder. So the comparison has to use that enum. I write the type fully qualified, as TFlex.Gears.Plugin.Connector.Wheel.HubBoreType.Cylinder, and do not add a using for Connector.Wheel. A bare HubBoreType inside an expression that already goes through a property of the same name reads ambiguously. Importing the whole Wheel namespace into the dialog could also bring in names that clash with KeyJoints types; I still need to check that. The fully qualified form keeps the change local.

The edge case is any value other than Cylinder. The ternary sends everything that is not Cylinder to Cone. If the input's bore type defaults to None, a fresh joint with no explicit bore choice would quietly get a conical surface. That is why the key subcommand input data is changing its HubBoreType default from None to Cylinder at the same time. I should still check whether any other code path can hand this dialog a None value. All four branches guard differently, two on IsBoreTypeEditAllowed or IsNativeEntityChosen and two on CreateBore, but they all use the same comparison, so I update all four the same way.

Other things have to follow. Every file that referenced SelroLia.Gears.Plugin.KeyJoints must switch to the TFlex name, and the machinery input data already does. Any saved layout or lookup keyed on the old group-id strings would stop matching, so I need to look for other places that build these ids by hand. Any leftover reference to BoreType in the key-joint code deserves a check too. The other connector code may still rely on it, or it may now be dead.

For tests, I want a build against the TFlex assemblies, and a check that the eleven group ids are distinct and carry the new prefix. The main behavioural test is the surface mapping. In each of the four branches, a hub input with HubBoreType.Cylinder should give TypeOfConnectedSurface.Cylinder, and a conical bore should give Cone. A newly created key subcommand input with no explicit bore choice should also give Cylinder rather than Cone.